The request class for updating the equipped BGM lists cannot be constructed: it has no public constructor. It also imports a `Network` namespace that the project's network code now lives under `MJM.Network`. Callers need to build it from the BGM set lists plus a completion callback, so the user-customize screens can save BGM list changes.

Right now RequestUpdateEquipBgmList has only a private receiver field and the internal HTTP handling. Nothing sets the field, and no caller can create the request with its parameters. It also has `using Network;`, while the request classes sit in MJM.Network.UserCustomize. The same gap exists across the sibling user_customize requests, so I am giving each one a constructor in the same shape. Each constructor calls base with the endpoint path and a NameValueCollection that always contains "ver" from PrjConfig.AppVersion, then stores the callback.

For this endpoint the awkward part is encoding an array of Sound.BgmSetList. I am flattening it myself: each list's getAllItemID() joined with commas, and the lists joined with semicolons. The server side still needs a look to confirm it parses that format. There are edge cases a test should pin down. An empty array gives an empty string. A list with no items gives an empty segment between semicolons. A null set_list would throw. The test should also check that the callback gets stored.